The title and list touch areas in this menu screen are built from accessors whose names do not say what they return. The same get_B() call appears for both an element's position and its width, so the code is hard to read and cannot be checked. The hit shapes should be built from values whose meaning is plain.

Right now titleShape and listShape are each built as an MB from abu.get_A() and acd. The first two arguments are both get_B(): once for position and once for width. The grouped shape is then handed over through set_B(group). Because one opaque name covers position, width and the assigned shape, a reader cannot tell whether the width argument is really the width. The related screens have the same problem with their hit areas.

I'll pass the width through the element's Width property, using acd.Width directly without the L cast. Position stays on the existing accessor. The group goes through the Batch property, so the assignment says what it sets. The currency-bar hit areas elsewhere get the same treatment, using Position and Width. I'm keeping the list height formula as it is: the last item's y minus the first item's y, plus the first item's get_C() times the factor. A test should check that both shapes use the element's position, its true width and the expected height, and that the group ends up as the hit shape.